Phones bought from the catalogue arrive as TMobile roots that carry no platform, so the box that brings one copies a phone that does not know which mobile model it is. Each sold phone should arrive tagged with its own mobile platform, as ItemsAssigner expects.

This setup code already fixes up catalogue roots before the game starts: trash_bin and fan get their DecorationDAO.TYPE set so the box that brings one copies a correctly typed decoration. The phones the catalogue sells (TMobile, group 0) get no such treatment, so their platform field stays at whatever default it has. I set the platform on the TMobile root named after each sold phone, for MobileB1G1, MobileB2G1, MobileB1G2 and MobileB2G2. Since each root's name matches the enum's ToString(), a loop over the four values avoids four near-identical lines and keeps names and values from drifting apart.

I'm assuming Root<TMobile> finds or creates a root under exactly that name, the same way it does for the decorations. I still need to check that the catalogue's group-0 phones are these four and use these names. A test should buy each phone and assert that the copied TMobile reports the matching GamingPlatform.